The Test tab on a repository element's detail page is broken. Its compiled view still imports namespaces from `_ViewImports` that no longer exist. It also reads each cell of the test table as a tuple, which no longer matches the data it is given. As a result the view does not build and the tab cannot be shown.

Opening `/Repository/Detail_Test?guid=…` for an element should render its tests again. For example, the seeded Customer element should show "Create customer". This needs to work in step with the other detail tabs (scenarios, requirements, issues) being repaired in the same pass.

The view class for `/Views/Repository/Detail_Test.cshtml` carries `using` directives for a long list of namespaces that are no longer in the project. These include the `EaInfoportT3.Models.*ViewModels` groups other than the ones still in use, `EaInfoportT3.Enumeration` (which appears twice), `CryptographyLibrary` and several `Calvovia.AspNetCore.*` namespaces. Any one unresolved namespace stops compilation, so they have to go. I keep the `#line` markers so the line mapping back to `_ViewImports.cshtml` stays intact, and I drop only the directive text. The other generated views touched in this pass get the same treatment.

The class also has no `RazorCompiledItem` assembly attribute. Without it the runtime has no reliable way to find this compiled view under `/Views/Repository/Detail_Test.cshtml` with kind `mvc.1.0.view`. I add it at the top, pointing at `AspNetCore.Views_Repository_Detail_Test`, which is the pattern the sibling views are getting.

The data shape has moved underneath the view. The detail model's `Tests` is becoming `IEnumerable<IDictionary<string, object>>` instead of string dictionaries, because the test tab reads object values. The view uses `Model.Detail.Tests.Last()` to decide whether to emit a separator after each entry. I make that call go through an explicit cast to `IEnumerable<IDictionary<string, object>>`, so `Last()` binds to the LINQ extension on the right element type. Probably `Model.Detail` is not statically typed at that point, and extension methods cannot bind through a dynamic receiver. The cast is narrower than retyping the whole model in the view. The comparison itself stays `Equals`, which for dictionaries is reference equality. That is fine here because `property` comes from the same sequence.

In the table-building loop, each `row` is currently iterated as `Tuple<string, int>`, with `Item1` as the column name and `Item2` as the width. The rows no longer hold tuples; their elements expose `Name` and `Size`. I switch the loop variable to `var` and read `data.Size` for the width, `Localizer[data.Name]` for the header text, and `data.Name` for the field key. Using `var` instead of restating a concrete element type keeps the view from breaking again if that type is renamed. Positional `Item1`/`Item2` do not say which field is the name and which is the width, so named members are clearer.

Edge cases are mild. `Last()` is only reached inside iteration over `Tests`, so the sequence is non-empty there. Each `Localizer` lookup now takes a name that might have no resource entry. The localizer falls back to the key, so an untranslated column still shows its name. I still need to check that every row element really carries both `Name` and `Size`, and that the controller fills `Tests` with object-valued dictionaries now that the model type changes.

A test should request `/Repository/Detail_Test` as the signed-in admin for the seeded Customer element and assert that "Create customer" appears. That proves the view builds, is discoverable, and walks the object-valued tests. It fits beside the checks for the requirement, file, effort, resource, metric and scenario tabs. Structured scenario steps deserve their own case, including an unknown scenario guid that renders the shell without any steps.